The notebook button in the game UI does nothing. The notebook has no pages it can open, so players cannot see which tasks they have in progress. Clicking the notebook should open it and show the pictures of the current tasks. Clicking it again should close it.

Right now NotesUI only carries a comment: it hands itself to pages through INotesPage.Initialize, but no page implements INotesPage, and there is no open or close behaviour. I want NotesUI to track a state and to find its pages among its own components and those of its children. Open should initialize and attach each page and show the first one. Close should first ask the shown page whether it can close, then detach, hide and release every page. I am choosing component lookup over a hardcoded list so that pages can be added later without touching NotesUI. A task page reads the scene's AdventureObjects and lists only tasks where IsTaskInProgress is true, capped at the number of entries, and each entry shows the task's GfxFrame. Open and close return early in the wrong state, so a double click cannot initialize the pages twice.

The test starts Episode5 in DnoJeziora and triggers Verb_E5_MagnesTask_Start. It clicks the notebook and checks that the scene text reports "notebook tasks: picture 3". It clicks again and checks that nothing notebook-related is left apart from the button label. The click routing and the scene dump in the shell probably also need to learn about the notebook, and that still needs a look.